Previewing data on the CRM 2011 connector always runs the change-table management call, even when change management is not turned on. Previews should only touch the change table in manage mode. Also, an empty query should fall back to the default query text, not stay empty.

Right now BuildDataPreview calls Instance.CrmHelper.ManageChangeTable for the organization and entity on every preview before BuildData. Its own summary says this happens "whichever mode is set", so a plain preview can create or alter change-tracking state the user never asked for. The class already carries an `_isManageChange` field, so I gate the call on that flag and leave BuildData untouched. That is less invasive than moving the call into BuildData or into the helper. I update the summary so it describes manage mode only. Separately, the validation path calls HandleDefaultQueryString when QueryText is empty but throws away the result. I assign it to QueryText. This assumes the method returns the default query string, which I still need to confirm.

Tests should check three things. With `_isManageChange` false, a preview makes no ManageChangeTable call. With it true, exactly one call happens, and in both cases a table is returned. An empty QueryText ends up holding the default query after validation.